The interval field that sets how often the background service repeats its work has a misleading name. It suggests it controls delays between log messages, but it actually schedules every run of the service's periodic function, including the first one after start. The name should describe that repeating interval so future readers aren't misled.

The service holds an int, DELAY_BETWEEN_LOG_MESSAGES, set to 5000. It feeds handler.PostDelayed in two places. One is inside the runnable, which calls functionMethod() and reposts itself. The other is in the start path, right after DispatchNotification_RegisterService(), just before IsStarted is set to true. Nothing here writes a log message per cycle, so the name probably comes from a logging example and now hides what the value does: it is the period between ticks of the repeating work. I'm renaming it to DELAY_BETWEEN_TICKS and keeping the value at 5000.

A comment or a second constant could explain the mismatch, but a single honest name is simpler. Both uses share one interval, so a split isn't needed. It's a private field, so both PostDelayed calls are the only places to update, and the compiler will catch any I miss. Behaviour must stay the same: the first tick still comes 5000 ms after start, and later ticks every 5000 ms. That timing is what a test should pin down.